Faction numbers 47 and 48 are hard-coded as bare literals throughout the code, including in the Tile colour logic that skips faction 47. These magic numbers hide their meaning and are easy to get out of sync. They should be expressed through the existing named faction values so every check says what it means.

In Tile's colour switch, the ON and ENEMY_POINT cases skip setting AlbedoColor when snum is 47, the special out-of-map faction. The same 47 and 48 appear as bare numbers in the faction loader, SeiryokuData, Interface, ZensenKyoten, the CPU logic and MainSlg. MainSlg already compares against GG_Data.SEIRYOKU.選択不可 in one branch, so the enum exists, and I should use its 独立勢力 and 選択不可 members. I assume 独立勢力 is 47 and 選択不可 is 48, and I need to confirm those values before replacing anything.

I cast to int and keep each comparison unchanged rather than retyping snum or the map arrays as the enum. That keeps the change a pure rename with no behaviour shift. Every file that has these literals has to change together so the meaning stays consistent. A test should check that faction 47 tiles still keep their colour unchanged in the ON and ENEMY_POINT states, and that the enum values match the old literals.